The puzzle test helpers take their arguments in different orders. Row asks for the name first and then the count, while Parts and Blanks ask for the count first. Because of this, the fixture code reads unevenly, and it is easy to type a call the wrong way round when moving between helpers. I want all the helpers that build several placeholders at once to use one order, with the count leading, so every fixture reads the same. This should change no test behaviour. While doing this, any fixture that asks for more setup than it uses should be tidied.

Row<T>(name, count, parent) builds its parts by calling Parts<T>(count, name, parent) and then, as its comment says, lays them out a unit apart. Blanks also leads with the count, as in Blanks(7, "MenuBlock", false, t). So the one helper that wraps Parts puts its first two arguments in the opposite order from the helper it wraps. In the keypad, translator, terminal, Alian_Isolation, cutscene, console menu and Krestik_Nolik fixtures, Row and Parts calls sit next to each other, and I have to remember which one flips the order.

I'll give Row the same order as Parts: count, then name, then an optional parent. I could add an overload or keep the old order and change Parts instead. An overload would leave two ways to write the same call. Changing Parts and Blanks would touch more call sites and would still leave the ordering split somewhere. Putting the count first everywhere matches what already dominates.

This is an easy refactor to make safely. The two swapped parameters are an int and a string, and neither converts to the other. Any call I miss fails to compile instead of quietly building the wrong number of parts. I'll update every Row call across the puzzle fixtures, including the console menu rig and the tic-tac-toe fixture in the other test files, and let the compiler confirm none are left.

One call needs more thought. The decode puzzle's Points_List is built with Row, and then a Select immediately overwrites each part's localPosition with 1 + 2 * i along x. Whatever spacing Row applied is thrown away, so this call only needs Parts. Switching it to Parts<Transform>(4, "Point", prefab.PointsTR) says what the fixture relies on. Before I rely on that, I want to confirm Row does nothing beyond positioning in its loop. Its comment suggests that is all it does. The console menu's Menu1_List name also loses its trailing underscore, from "Menu1_" to "Menu1", which brings it in line with the other row names. I should check whether anything looks those children up by name, because the generated names will probably change.

While I'm in the helper file, a few small things read better when they lean on the existing helpers. Placeholder can build its object with Blank instead of repeating the new-GameObject-and-SetParent steps. Inactive can pass active: false by name instead of a run of positional nulls and booleans. The key-sequence helper can go through Press instead of calling EngineHost.Tap directly, so every simulated key goes through one path. These tidyings should not change what the tests do, though I still need to check that Press does nothing more than Tap. I'll also update the rig's header comment so it describes what the rig offers now, and drop a stray blank line.

No new test is needed, because the change is only to argument order and setup. The existing puzzle tests are the check. They should compile and pass unchanged, with each row still holding the same number of parts: nine keys, three slots, four command entries, and so on. The decode puzzle's points should keep the positions the Select gives them.